In the ATV320 restore flow, the local variable holding the system device cast to DeviceBrick is named `view`. That name suggests a UI view and misleads anyone reading the restore code. Rename it so it plainly says it is the system device as a DeviceBrick. Behaviour must not change.

The restore branch casts `this.systemDevice` to `DeviceBrick` with `as` and stores it in a local called `view`. It checks that local for null and then hands it to the `PleaseDialogBoxManager` constructor. Nothing about it is a view; it is the system device brick, and the name suggests otherwise. I'll rename it to `systemDeviceBrick` and update its two uses: the null check and the constructor argument. The cast, the null guard and the dialog-manager construction stay as they are, so behaviour does not change.

Other files in the same cleanup rename equally vague locals and drop a stray semicolon, so this stays a pure rename. I'm not restructuring the branch or switching to a pattern-matching `is` here. I still need to check the rest of the block for any other use of the old name, so the code compiles. No new test is needed. The existing restore path just needs to behave the same, including when the system device is not a DeviceBrick and the block is skipped.